When a player leaves a level, the play view keeps listening to the saved money, saved diamonds and the level's soldier-buying money. After returning to the menu, stale handlers still run against destroyed labels. Leaving a scene should leave no live subscriptions behind.

PlaySystemGameView subscribes UpdateMoneyToLabel, UpdateDiamondsToLabel and MoneyForBuySoldierUpdate to events on ZombieSaveGame.Instance and ZombieExtentionSingleton.Instance. It never unsubscribes. Those singletons probably outlive the scene, so their invocation lists keep pointing at a destroyed view. The next money change then calls into it and touches labels such as lbMoneyForBuySoldier that no longer exist. MapMenuView and CreateSoldierManagerView have the same pattern with UpdateMoney and UpdatePriceSoldier, so they need the same fix.

I'll override OnDestroy, call base.OnDestroy() first so the generated base teardown still runs, and remove exactly the three handlers that were added. I prefer this to guarding each handler with a null check. A null check hides the leak, and the singleton would keep growing its invocation list every time a level loads. A test should leave a level for the menu. It should then enumerate the singletons' private delegate fields and check that no handler's target is a destroyed Unity object.